When the sync deletes previously imported Global Address List contacts from the destination account, it stops as soon as a page contains none of them. Tagged contacts on later pages are then left behind and show up as duplicates next to the fresh copies. Every tagged contact should be removed, wherever it sits in the feed.

The delete loop turns paging off, so each pass sees only one page. It collects the contacts in the Global Address List origin group and batch-deletes them, then fetches the first page again. It keeps going only while that page has entries and the last pass deleted something. If the first page has only the user's own contacts, the loop ends right away, and any tagged contacts after it survive. The user's own contacts filling the first page ahead of the tagged ones is enough to trigger this.

My fix keeps refetching the first page after a delete, because deletes shift the remaining contacts. A page with nothing to delete instead follows the next page link via cr.Get with FeedRequestType.Next. The loop ends when there is no next feed or the feed has no entries. I also update the header comment to match.

The test fills the destination with 25 untagged contacts followed by one tagged "Ada". That is probably more than the fake's page holds, but I still need to confirm the page size. After the run there should be exactly one Ada, the new copy, and 26 contacts in total.